When neither putaway-close-to-pick-area nor putaway-close-to-consol-area-at-wave is enabled, replenishment in this path crashes instead of failing cleanly. It happens when the item master is missing, and also when the pick-secondary location's description is shorter than eight characters. Both cases should return a readable failure or keep working, not throw.

Inside the branch where appSettings.PutawayCloseToPickArea and PutawayCloseToConsolAreaAtWave are both false, the code reads itemMaster.Number straight away in the query for pickSeclocation. If itemMaster is null, that throws a null reference. Further on, the name pattern is built with pickSeclocation.Description!.Substring(0, 8). Any description shorter than eight characters throws an out-of-range exception. I'll guard itemMaster at the top of the branch and return Error.Failure, with code nameof(ItemMaster) and a description saying the item master was not found. That matches how this method already reports errors, so callers get a normal result instead of an exception. For the substring I'll take Math.Min(8, Description.Length). Short descriptions then use the whole string in the LIKE pattern rather than throwing.

Two edge cases remain. A null Description is still not handled, because the null-forgiving operator stays. An empty description produces a pattern with an empty middle part. Whether the other branches also dereference itemMaster needs a look. Tests should cover three cases: a null item master returns that failure, a description shorter than eight characters no longer throws, and descriptions of eight or more characters keep the same pattern as before.